Opening the map window from the minimap does not behave correctly. The window is pushed onto the display stack under a different window id than the map window's own, so the back key does not reliably close it: the minimap may not return to its normal mode, and the system menu may open instead. The map tabs also need to drive the minimap properly: the current-map tab should show the field map and the world tab should turn the minimap camera off. After the map closes, or after a teleport back through the world map, the minimap should be back in its normal mode.

CMapWindow registers itself through Global.WindowMgr.AddDisplayWindow when the map becomes active. It then calls PopDisplayStack in its close path, in both teleport confirmations (the direct one and the nested bResult2 one), and in the MoveToField branch. Every one of these calls uses EWINDOW_ID.EWINDOW_ID_MAP_BTN, which reads as the id of the minimap's open button, not of the map window. The window manager probably resolves the back key and stack pops by id. If so, the entry pushed here never matches the map window, the back key falls through to whatever else handles it (likely the system menu), and the map's own close logic, including restoring the minimap mode, never runs.

I could make the window manager map the button id to the window, but that spreads the mismatch around. The cleaner fix is to use EWINDOW_ID.MapWindow consistently at all five sites, so the push and every pop use the same id. The id has to match everywhere. One pop still using the old id would leave a stale entry after a teleport or a field move.

A related issue is in EMinimpMode. CMapWindow calls ChangeMode with EMM_CHANGE_CUR_MAP, but those EMM_ names currently have their own values, separate from the modes the minimap acts on. They need to become aliases: EMM_WORLD_MINIMAP for Minimap, EMM_CHANGE_CUR_MAP for Field_Map, and EMM_CHANGE_WORLD_MAP for None. That way the window's calls land on real modes without any rename inside CMapWindow.

The field test should cover several things. Opening the map sets the mode to Field_Map. Escape restores Minimap, leaves the open button on screen, and does not show SystemMenuWindow. The world tab sets the mode to None. Teleporting back to field 1000 through the world map ends in Minimap mode.